The combination maintenance in AppNeg does not work against the database. Deleting a combination or a combination detail, updating a detail's debit/credit or its account, and creating a new combination or detail all run through Dapper. None of these calls reaches the General.* stored procedures the way they expect. On top of that, saving a new combination or detail writes only audit fields, status and company, and drops everything the user entered and the method validated. These operations need to call their procedures with named parameters and save the data the caller supplied.

Every data call in this class uses connection.Execute with a procedure name such as "General.SP_EliminarCombinacion" or "General.SP_GrabarCombinacionesDetalle" and an anonymous or entity parameter object. None of them passes a command type. Dapper then defaults to text, so SQL Server receives the bare procedure name as a batch. The parameters get bound but are never named in the call. In practice the procedure either runs without its arguments or fails because a required parameter is missing. The comment above the first delete already says as much.

The fix is to pass commandType: CommandType.StoredProcedure on each of these Execute calls: the two deletes, the debit/credit update, the account update, and the two inserts. I prefer this to rewriting the command text as "EXEC General.SP_X @Param", because the parameter objects already use property names that match the procedure parameters. Declaring the command type keeps the calls uniform and lets Dapper map properties to parameters directly. I also need to confirm that System.Data is imported so CommandType resolves.

The second defect is in the two insert paths. Each builds a fresh ENTCombinacion or ENTCombinacionDetalle, stamps UsuarioAltaID, UsuarioModID, FechaAlta and the rest on it, and sends that object. The validated argument is never copied into it, so every field the user filled in is empty in the row. The straightforward correction is to use the incoming combinacion or combinacionDetalle itself as data and stamp the audit fields onto it. Copying properties one by one into a new instance would be longer and would silently miss fields added later.

Using the argument directly mutates the caller's object. After the call it carries the audit values, status "A" and the session's company ID. That seems acceptable, since the caller is handing it over to be saved, but I should check whether any caller reuses the object and relies on those fields being untouched. Once the full entity is passed with StoredProcedure, Dapper sends every public property it finds as a parameter, and a procedure that does not declare one of them will reject the call. So I need to compare the entity's properties with the parameter lists of SP_GrabarCombinaciones and SP_GrabarCombinacionesDetalle. The update branch in the save method sits outside these edits and still needs its own look.

Tests against a database should cover four things. Deleting by ID actually removes the row. Each update changes only the targeted detail's fields. A newly saved combination and detail keep their validated business fields alongside the audit stamps, the "A" status and the session's company ID. A mismatch between entity properties and procedure parameters should show up as a failure rather than a silent true.